Pasting into the guided-help rich text control has two problems. First, if the clipboard reply arrives late and is discarded, the current selection is still deleted, so text disappears with nothing pasted in its place. Second, if the pasted HTML contains an embedded image whose base64 payload is malformed, the whole paste fails with an uncaught exception. What I want: a discarded reply leaves the document untouched, and a bad embedded image is dropped while the rest of the paste goes through.

In ClipboardCallback, the first thing done is setting Selection.Text to string.Empty. After that, the data type is parsed, and only then does the IsReadOnly check decide whether this reply is the one being waited on. When IsReadOnly is already false, the reply counts as late and is ignored. By that point the selection has already been wiped. The fix is to move the clear inside the IsReadOnly branch, right after IsReadOnly is reset to false. Then it happens only when the paste really proceeds. I keep it before the MediaDictionary lookup and the per-type insert logic, so replacing the selection still behaves the same. I also have to rewrite the comment above the assert, because it currently describes the old ordering.

The image problem is in the regex match evaluator. It slices the base64 out of each match and calls Convert.FromBase64String on it. That call runs inside Regex.Replace, which comes before the try block that catches only ArgumentException around Parse. So a FormatException escapes. One option is to widen that outer handler, but it would abort the entire paste over a single bad image. I'd rather catch FormatException locally in the evaluator and return string.Empty, so only that match is removed from the text. The fallback for a bad image is deliberately to drop it: returning the match unchanged would leave raw data-URI text in the content. The surrounding comment needs updating to match.

Tests should cover three cases. A callback arriving while IsReadOnly is false must leave the selection text intact. A normal paste must still replace the selection. And HTML with one valid and one malformed embedded image should keep the valid image, drop the malformed one, and throw nothing.